The test for logging in elsewhere is skipped because it hangs under Mono. That leaves untested the path where another login ends the current session, shows the server's message and returns to the login form. The test should run and pass again.

Today the test logs in, posts a second login for the same user to the server, and then clicks `btMainForm`. It then waits for the "账号在其他地方登录" message and for the login form to come back. According to its skip reason, under Mono the message box is raised by a download thread and blocks the UI thread, so the test hangs. I want a trigger that makes the server's rejection surface on the UI thread. The sign-in page seems to ask the server from the UI thread, so the test should click `btSign` instead.

I also want the test to wait until the list box shows the plan entry containing "历史王五星独胆" before it posts the competing login. Otherwise the first session's initial loading could still be running when the new login happens, and that download could be the one that hits the expired session, which brings back the thread problem. The test should still pin down the exact server message, that the main form gets hidden, and that `Denglu` reopens.